When a map fight temporarily switches the player's class, the original class has to be put back once the fight ends. Today that only happens because each place that finishes a fight remembers to do it, so any other way of ending a fight can leave the player in the wrong class. The original class should be restored whenever a map fight result is recorded, won or lost, in both fight modes.

Right now the restore happens inline at the call sites. It runs right after SetFightResult(message.reward, 0) in the server-message case and after SetFightResult(null, 1) in the else branch. Both sites compare Global.User.Fighter.ClassIndex with Global.mapOldClassIndex and call SetClass when they differ. The other fight class has the same duplicated block. Any path that reaches SetFightResult without one of these copies never restores the class. Each future caller would also have to copy the check.

I'll put the check at the end of SetFightResult in both classes and drop the copies at the call sites, so every recorded result restores the class. That is better than adding more copies at each exit. The check stays conditional, so calling it twice does no harm. One thing I need to check: Result.UserFighters[0] is assigned Global.User.Fighter just before the restore. It is probably the same object, so the result data would show the restored class, not the one used in the fight. Tests should confirm the class is restored after a win and after a loss, and that nothing changes when no switch took place.